AlertManager is laid out differently from the rest of the business-logic classes. Fields, the constructor, the lazy Alerts property, the ReadAlerts query, AlertCount and ShowListDialog are mixed together with no grouping, so readers have to scan the whole class to find its members. Other classes in the project are moving to one consistent layout of named regions in a fixed order. AlertManager should follow that same layout. Its behaviour must stay exactly as it is: the same query, the same lazy or eager loading, the same count and the same dialog.

AlertManager holds an application reference, an entity ID and a record ID. It reads the active alerts for that record, newest first, with a parametrized query against the Alerts table in the entities database. The constructor reads them right away when Load is true. Otherwise the private Alerts property reads them the first time they are needed. AlertCount returns the row count, and ShowListDialog shows the rows in a small form. Nothing in this is broken. The issue is order: the constructor comes between the fields and the lazy property, and the private ReadAlerts function sits between two properties. That makes the class harder to read than its neighbours.

Other classes in the business logic are being put into regions in a fixed sequence. EntityLevelMetaData, CultureStringMetaData, the culture string singleton, ProcessFlowResult and the pipeline constants module all use names like " Private Variables ", " Properties ", " Constructor ", " Public Methods " and " Private Methods ". I will use the same region names, spelled the same way with the leading and trailing spaces, so the editor's outline looks alike across files. In those other classes, auto-properties are also being expanded into explicit backing fields. AlertManager already has explicit fields and hand-written properties, so here the work is only to regroup members. I also considered only moving the constructor to the top without adding regions, but that would leave this class as the one that differs from the others.

The grouping is as follows. The four fields go under Private Variables. The private Alerts property and the public AlertCount go together under Properties, even though one is private, because that region is grouped by kind of member, not by visibility. The constructor gets its own region and keeps its doc comment. ShowListDialog goes under Public Methods, and ReadAlerts moves to a Private Methods region at the end. In VB, member order does not affect behaviour, and regions are only editor hints. So calling ReadAlerts from the constructor still works even though the function now comes later in the class.

Each moved body has to stay exactly as it is. That means the SQL text, the "..Alerts" qualifier, the BigInt parameters, the Active = 1 filter and the AlertDate DESC order. It also means the check for m_Alerts being Nothing in the lazy getter and the eager branch in the constructor. I need to make sure every #Region has a matching #End Region, and that no region wraps the class declaration itself.

Tests only need to confirm that behaviour is the same. With Load true, the table is read in the constructor. With Load false, the first read of AlertCount triggers the query. The count matches the active rows for the entity and record pair. The dialog still lists date, subject and message. Building the project is the main check that nothing was lost in the move.